Three places in TORLEVO fill the pixel selector combobox with each pixel's wavelength, and each carries its own copy of the same loop. Two of them always reset the selection to pixel 0, and the refresh path keeps the user's pixel. Keeping three copies risks them drifting apart. I want one shared routine that every caller uses, with the selection kept or reset the same way it is today.

Today, when the spectrometer's wavelengths are set up, two places in this file clear pixel_graph_ComboBox and insert Str(Spectral(i)) for i from 0 to 255, so that the item index equals the pixel number. Both then set SelectedIndex to 0. Another file does the same thing in its spectrometer-mode branch. That one saves SelectedIndex first and restores it afterward. Only the first copy has the comment that item index equals pixel number. So the copies have already started to differ.

My plan is to move the loop into one private Sub in the partial class, ListPixelWavelengths, which takes the pixel to select. The setup paths here pass 0. The refresh path passes pixel_graph_ComboBox.SelectedIndex. That argument is read before the Sub clears the list, so the user's pixel is still kept. I chose a parameter over two separate helpers so one routine covers both reset and keep. One edge case: if the combobox is empty, SelectedIndex is -1. Setting it back to -1 is valid, but that path still needs a look. A test should check that there are 256 items, that each item's text matches Spectral at its index, and that the selected index is the one passed in.